In the catalogue view, the shared File > Open command does nothing with the image selected in the gallery. A user who has picked an image and wants to edit it cannot do so through that command. When Open is invoked, the selected image should be loaded into the editor and the app should switch to the Develop view. That image should also be remembered as the one to reopen at the next start. If no image is selected, nothing should happen. This matters because Open is the natural way to go from browsing a catalogue to editing.

DAMMediatorCommandManager currently sets up the DAM mediator's history commands (Undo and the rest), its file commands for opening images from the dialog or by drag-in and for opening a catalogue from history, and the gallery navigation commands. It never touches the common mediator's FilesCommands.Open, so that command has no DAM behaviour. The manager holds the container, the OpenImagesModel and the dialog creator, but nothing that can load an image into an editing document. DAMLoader is the piece that can. It now has a LoadSelectedImage method that reads the gallery's CurrentSelectedModel, stores its Guid in DAMSettings.SelectedDocumentGuid, loads it, and returns false when nothing is selected.

So I inject a DAMLoader through the constructor and set ICommonCommandMediatorContainer.FilesCommands.Open.ActionExecute to a small handler. The handler calls LoadSelectedImage and, only when that returns true, asks _openImagesModel.NavigateToDevelop() to show the editor. Leaving the "is anything selected" check and the remembering of the image to the loader keeps this manager as thin wiring, like its other command bindings. I considered resolving the loader through IOContainer the way the upper and lower navigation commands resolve GalleryManager. I prefer constructor injection because the tests can then hand in a DAMLoader built on the test's own Main, composer creator and gallery. The empty-selection case is the main edge: no navigation should occur and the saved Guid should stay untouched. Every caller of this constructor, including DI registration, probably needs a look so it supplies the loader.

The existing test setup has to register a common mediator whose FilesCommands is a real files command manager, and it has to pass a DAMLoader. A test should select an image in the gallery, execute Open, and then check three things: a composer was requested for that image, navigation to Develop happened, and SelectedDocumentGuid equals the image's Guid. A second case with nothing selected should show that no navigation occurs.